The thermostat screen breaks when its thermostat is cleared or a set-point request fails. Assigning a null thermostat throws, and a failed request surfaces as an exception instead of simply showing the current state. Going offline can also leave the view stuck busy. These cases should all be handled gracefully.

Today the Thermostat setter calls SetProperty first and only then reads _thermostat.Attributes.IsOnline. A null thermostat therefore throws after the property has already changed. I'll treat a missing thermostat as offline, with IsOffline computed as the negation of a null-conditional IsOnline that falls back to false. In the set-point continuation, taskResult.Result is read directly, and on a faulted task that rethrows. I'll check Status == TaskStatus.RanToCompletion before reading Result, so a failed request counts as refused and the freshly read state is shown at once with no polling. The smartplug view model gets the same guard.

There is also the case where the set point is gone because the thermostat went offline and nothing is sent. Then nothing clears the busy state, so I'll add an else branch that calls SetBusyState(false). Tests should cover three things. Setting Thermostat to null must not throw and must yield IsOffline true. A faulted set-point task must skip polling and still clear busy. A missing set point must leave busy false.